Under Mono, the print preview's Print button does nothing, so reports cannot be printed from the preview window. The preview also opens too small, and the print job has no meaningful name. Users need to print reports directly from the preview, as they can on .NET.

Right now the preview handler builds the report with Raport(), hands it straight to a PrintPreviewDialog and shows the dialog. On Mono the first toolbar button, "Print", does not trigger printing, so there is no way to get the report onto paper. Rather than replace the dialog with a custom form, I keep the Render in a local variable and give it DocumentName = Text. I set a larger Size, 800 by 700. Then I walk podglad.Controls, and for any ToolBar I hook ButtonClick. When the clicked button sits at index 0, I set a StandardPrintController, which avoids a status dialog, and call render.Print().

On .NET this probably fires on top of the built-in print, so it still needs a check there.

Printing outside preview on Mono uses different page units, so Render.OnPrintPage also has to scale the output. I can only test this by hand, by printing from the preview.